The test class has a test, CopiesGroupUnderTheOldestAssembly, that calls the internal helper that groups assembly copies under their main assembly, instead of testing behaviour that users can see. It is the only reason the class imports the MainAssembly namespace. The suite should check updates through what users do with assemblies, so this test and that import should go.

Today CopiesGroupUnderTheOldestAssembly builds two beams, makes an assembly from the first with AssemblyCreator.CreateAssemblyFromElements, and copies it onto the second. It then calls MainAssemblyAndCopiesUtils.GroupAssemblyInstancesSA with only the copy. It asserts that the single group's MainAssemblie is the original and that its Copies hold just the copy. So the test depends on the helper's name, on its odd "SA" suffix and misspelled property, and on the shape of the group objects. None of that is what a user relies on. What matters is that updating a copy works on the right main assembly. That is better checked through the update entry points, the way the neighbouring tests in the suite run commands.

I am removing the test, not rewriting it against the helper, because a rewrite would keep the suite tied to internals. With the test gone, the MainAssembly using is no longer needed, so it goes too. TwoBeams, CopyOf and Config may still be used by other tests in the class, and I need to check that before touching them. I also need to check that grouping under the oldest assembly is probably still covered by an update-level test elsewhere. If it is not, a test should pin that updating a copy runs against its original.